While the user drags the container resize thumb of a flexible layout panel, every adorner the adorner manager has shown stays visible and clutters the canvas. During the drag, only the panel layout adorners should stay shown, and everything else should come back when the drag ends.

The adorner manager tracks what owners add in `_elementAdorners`. Each value is a collection of pairs, and the adorner is the pair's Value. Nothing in the manager currently lets a caller hide those adorners for a while and then restore them. The resize thumb needs exactly that, keeping one adorner type visible. I'll add a method that takes a requestor and the kept type. It flattens all added adorners and drops the ones that are instances of the kept type. It also drops any that are not currently Visible, so adorners that were already collapsed or hidden are not turned on at the end. Distinct() guards against one adorner being registered under several elements.

The method collapses that list and returns a `DisposeAction` that sets exactly those adorners back to Visible. This fits a using block or a field that the drag-completed handler disposes. I'll use `IsInstanceOfType` rather than an exact type match so that subclasses of the layout adorner stay shown too. The requestor is not used yet. It is probably there to support nested or competing hides later. A test should check that, after disposal, adorners that were already collapsed stay collapsed, kept-type adorners are never touched, and adorners shared between elements are restored once.